On the area mission event map, while the hidden area is still locked, the right arrow should already be disabled on the page before the hidden one. Today it can stay enabled and lead into the locked area, depending on the last area's data.

When the hidden area is locked, the cover-arrow logic counts one page fewer in areaDataViewList, and isLeft becomes true once selectAreaNo reaches that count. Today that decrement also requires areaDataViewList[cnt - 1].mAreaData.isHideArea to be true. The lock state that matters here is isOpenHideArea, so tying the decrement to a flag on whichever view happens to be last makes the arrow depend on data that probably is not reliable. If that flag is not set, the right arrow stays live and the player can step onto the locked page. I will make !isOpenHideArea alone decide the decrement and update the comment to match. With 4 views and the hidden area locked, the arrow should be disabled from area 3.

This also removes the indexing of the last view, so an empty list no longer risks an out-of-range access at that point. I still need to check how isOpenHideArea is set for events that have no hidden area. If it is false there, their last real page would become unreachable.

A test should check that with 4 views and isOpenHideArea false, the right arrow is disabled at area 3 whatever the last view's isHideArea flag says. It should also check that with isOpenHideArea true, the arrow is disabled only at area 4.